When a user turns off both UI warm-ups (canvas warm-up and inventory preload), the forced garbage collection that should run behind loading, teleport and respawn screens never happens. Memory should still be cleaned up behind those screens whatever the warm-up settings are.

Today WarmTick calls InvPreload.OpenTick and then returns early if both warmOn and invPreOn are false. That return happens before warmDone is ever set. The screen clean-up in ScreenGcTick needs warmDone, so it probably keeps waiting forever. With both warm-ups disabled, the GC behind screens is silently skipped. The fix is to set warmDone = true on that early-return path, since there is nothing left to wait for. I prefer this to relaxing the check inside ScreenGcTick, which still needs to hold off while a real warm-up is running. warmTickFrame is left unstamped on this path. I assume HoldBlackNow then stops treating the warm-up as running, but I still need to confirm that.

The test should pin down the failing configuration. It sets ScreenMinGrowMB = 0 so growth never blocks the collection, and turns both WarmupCanvases and InventoryPreload off. It spawns a world and a sleeping player so a screen is up, runs 60 frames, and asserts that the log contains "GC forced (behind loading / teleport / respawn screen) grown=".